Checks for whether an id appears in a comma-separated list are written several different ways across the codebase: padding the string with commas in the pet restraint code, and Array.IndexOf in the social code. They should all use one clear, consistent whole-id test.

In PetPort's restraint checks, the code wraps restraintPidStr in commas and searches it for "," + restraint[j] + "," (and likewise for restraintPid[j]). That does give an exact pid match, so "1" does not hit inside "12". The social code already splits sendids with ToArray(',', true, true), but then tests the result with Array.IndexOf. I want every one of these checks to split with that same helper and then call Contains on the result. This states the whole-id intent directly and does not rely on a padding trick. I am not adding another helper, because the split already exists.

There are edge cases to check. The two true flags probably trim entries and drop empty ones. If so, a list like "1, 2" would now match "2", and an empty pid would no longer match ",,". Array Contains needs System.Linq, so each file's usings need a look. restraint and restraintPid must hold strings. Tests should cover the "1" versus "12" case, spacing around entries, and an empty list.